The helper that turns a DataTable into a JSON-like string for the order popup produces broken output whenever a column caption or a cell value contains a single quote or a backslash. A caption containing curly braces also makes string.Format fail. Order data with apostrophes, paths or braces then either breaks the client-side parsing or throws on the server. The output format stays the same, but every caption and value must come out correctly quoted.

The current method builds a format string, fmt, by concatenating each column caption wrapped in single quotes, followed by a '{i}' placeholder. It then calls string.Format with each row's ItemArray. Nothing is escaped. A quote or backslash in a caption or value ends the quoted literal early. A brace in a caption is read by string.Format as a placeholder or a malformed format, which usually throws FormatException. Values are passed as raw objects, so their formatting is whatever ToString gives. Braces inside values are harmless, because string.Format does not re-parse arguments.

I add one small JS-string escaper that doubles backslashes first and then escapes single quotes, so the two steps do not interfere. Captions need that escaping plus brace doubling, because they become part of the format string. Row values need only the JS escaping, so I convert each item with Convert.ToString. That also turns DBNull and null into an empty string, and the escaper treats null as empty as well. I keep the overall string-building approach and don't switch to a JSON serializer, because callers probably depend on the single-quoted output. A test should cover a caption with a quote and braces, values with a quote, a backslash and braces, a null cell, and an empty table.